The helper names in MainView mislead. The method that asks the user for a line of text is named as if it opened a save-file picker. The method that only displays a title and message is named as if it read a pair of values back. Rename both so their names match what they do, which makes callers and the wiring of view-model callbacks easier to follow.

Right now PickSaveFileAsync takes an initial text and a title and, on mobile, builds a TextBox with a watermark to collect a string. It is a text prompt, not a file picker. ReadPairAsync takes a title and a message text and returns a plain Task with no result, so it does not read anything back. Its own doc comment says there is no result value. Both names are probably left over from older behaviour, and they confuse anyone wiring callbacks such as mainViewModel.ShowMessageAsync, preferencesPanel.ShowMessageAsync or the PlotStyleManagerViewModel constructor.

I'll rename them to PromptForTextAsync and ShowMessageAsync and keep the signatures and bodies unchanged. That makes this a pure rename, and the method-group assignments stay type-compatible. The name ShowMessageAsync already exists as a property on two view models and on the preferences panel. Assigning vm.ShowMessageAsync = ShowMessageAsync still resolves to the MainView method, but I should check for any shadowing inside MainView's partials. Every partial file that calls either method needs updating, including PickFilePathAsync, HandleMessageAsync, the folder-browser helpers and the Android workspace checks. There is no behaviour to test beyond a clean build.